The database upgrade classes (oVERSION1190, 1195, 1196, 1200, 1223, 1224, 1225 and probably others) check each table's stored version with an unqualified SELECT_VERSION call. It is unclear which definition those calls resolve to. Every version gate should clearly read from the shared table-version lookup in oGT_TABLAS, so each upgrade step runs or is skipped based on the right stored version.

Each upgrade routine, such as VENTAS_FACTURAS in oVERSION1223, compares SELECT_VERSION(trs, tableName) with numero_version, or with 1188 in oVERSION1190. Only when the stored version is lower does it run its CREATE, ALTER, UPDATE or CREATE INDEX and then stamp the table. The bare name relies on however the compiler resolves it in each class, probably through an import or an inherited member. If that resolution is ambiguous or points somewhere else, the gates stop compiling or read the wrong version. I will qualify every call as oGT_TABLAS.SELECT_VERSION. That is more explicit than adding imports or local wrappers to each class. The comparisons and thresholds stay exactly as they are.

In oVERSION1223 the version is checked twice, once in the outer If and again next to INDICES_EXISTE, so both calls need the qualifier. INSERT, UPDATE and INDICES_EXISTE remain unqualified, and I still need to confirm they resolve as intended. A test should confirm two cases. A table below the threshold gets its change and its version stamp. A table at or above the threshold skips its change.